Compressing a directory with the SevenZip wrapper can hang or misbehave when it is run a second time, because the wait for the previous compression to finish can be skipped. If the asynchronous compression fails to start, the caller is never told it is finished. The completion event can also fire twice for one run. Callers need exactly one finished notification per compression, including on failure.

Both compress paths start BeginCompressDirectory and then spin on `while (!_ready)` until zip_CompressionFinished sets the flag. Nothing resets `_ready` before a new run, so after the first compression it stays true. The next wait returns at once and the stream can be closed while the archive is still being written. I reset `_ready` to false just before each BeginCompressDirectory call. In the path that writes to an output file, a throw from BeginCompressDirectory is only shown via ShowMessage and then falls into the wait loop. The completion handler never runs there, so the loop probably spins forever. In that catch I call bwCompress_RunWorkerCompleted(this, null) and return, so OnCompressFinished still fires.

bwCompress_RunWorkerCompleted currently raises OnCompressFinished every time it runs. The new comment's premise is that DoWork raises the event itself on a normal finish; I still need to confirm that, and that the call from the catch isn't also made from elsewhere. The handler then fires only when the sender is not a BackgroundWorker, or when the worker reports e.Error. The null `e` from my direct call is safe because the sender check short-circuits first. Tests should check that two compressions in a row each wait for their own completion. They should check that a failed start raises OnCompressFinished exactly once and returns, and that a normal worker run does not raise it twice.